Basic casts can today be narrowed only by lists of seasons, lists of productions and roles. Callers that work on one season, one production, one person, several persons, or the role groups a daily schedule owns have to load too much and sort it out in memory. The loading filter should handle these cases directly so that the IPC server and cast handling get only the basic casts that apply.

Right now the filter adds a condition for `Seasons`, where entries with SpzNr 0 count for every season. It adds one for `Productions`, skipping null entries, and one for `Roles`. It has nothing for a single season or production, for persons, or for groups. I'm adding single `Season` and `Production` conditions that follow the same meaning as the list versions, so a single season still takes in the SpzNr 0 rows. A person can sit in any of the four slots PersNr1 to PersNr4. So I build one `where.In` list of PersNr values and test all four columns against it in a single OR condition. Whether the OR conditions come out correctly grouped depends on how `SqlWhere` joins them. The existing season condition already relies on that, but it is worth a look. A single `Person` takes precedence over `Persons`. Owner groups go through a subquery on BesetzungStd.GruppeID, the same way the cast-entry filter now handles `Groups`. ts_DataPersonal needs the Personal namespace imported.

The filter class still needs the new properties, and I should check what `where.In` produces for an empty list. Tests should pin down that a person cast in PersNr2 to PersNr4 is found, that SpzNr 0 rows come back for a single season, and that owner groups select only roles of those groups.